MemberSnippet no longer builds: the accessors it calls on ClsElement (for the SCI element) and on the compound member (for the code property) are now named differently across the model. It needs to compile against the current API and still produce the same snippets.

Right now the MemberSnippet constructor calls member.getSciElement() three times: once for the base constructor and once each for memberName and kind. In the Property/Indexer branch, it gets the E.CodeProperty from ccm.getCodeCompoundElement(). Those accessors now go by other names. The SCI element comes from SavePreviousQualifiedName(), which is an unclear name for a getter but is what exposes Name and Kind. The code property comes from AsObject on ccm, used as a property rather than a method. I still need to check that on the compound member type this really yields an E.CodeProperty and not the wider object that ((ClsObject) member).AsObject() returns. I'm keeping this a pure rename. Old-named forwarding shims would leave two spellings alive. Caching the element in a local would be tidier, but it changes more than the rename needs. Other call sites, such as the ProjectSyncHandler and property code, probably need the same treatment.

Behaviour should not change. A test should pin that memberName, kind and fullSignature still come out as before for ordinary members. It should also check that a property or indexer with no accessor still has its declaration replaced by the error message, because GetAccessorFunction(fun) returns null in that case.